The nuke test checks the phone launch, the kills inside the blast radius and bodies thrown outward, but nothing checks the blast visuals afterwards. The light should rise with the mushroom cloud while the shockwave stays at ground level, and a regression there should fail the test.

PhoneLaunchesAndTheBlastKillsInsideTheRadius drives the game through the phone launch and the detonation. It then asserts NPC health inside and outside the radius and that a Prop has been thrown past 31 on its first axis. After that it stops, so nothing checks how the blast children Nuke_Light and Nuke_Shockwave behave over time. The light could stay pinned at the ground, or the shockwave could drift upward with the cloud, and the test would still pass.

I'll extend this existing test rather than write a new one, because it already sets up a detonation. After the kill assertions I advance time with "wait 3" and read positions through the At helper, using the hierarchy paths Nuke_Blast/Nuke_Light and Nuke_Blast/Nuke_Shockwave. Index 1 is probably height. The light should be above 30 and the shockwave below 2. The threshold values are loose so frame timing doesn't make the test flaky. The comment above the test should also be updated to describe this check.